The helper in the level difficulty window that turns a cooldown in seconds into an hh:mm:ss string is named as if it updates something. In fact it only formats a value and returns it. Readers of the trial-car countdown code are misled into thinking it has side effects. Rename it so the name says what it does, and keep the behaviour the same.

`UpdateTime(int inputTime)` takes a number of seconds and returns a string. Its doc comment describes it as formatting seconds as hh:mm:ss, so 3725 becomes "01:02:05", with hours not capped. It is called in three places, one for each trial car branch: 飞驰, 裂行 and 驰爽. Each call site assigns the result straight to `IscanTry.text` once the countdown is shown. Nothing about it updates state, but the verb "Update" in a window class suggests a per-frame or mutating method. I want the name to read like a pure formatter, so I'm renaming it to `FormatTime` and changing the three call sites in this class.

I'm not touching the body, the signature's parameter, or the doc comment, which already describes formatting. The method is public, so another class could call it. I still need to search the project for other references to `UpdateTime`, including any string-based or reflection lookups, before finishing. A rename changes no behaviour. A check that 3725 still formats as "01:02:05", and that a value over 99 hours prints as documented, is enough to show nothing moved.